When a new user is created, the per-user rules (such as use_dept_abs) are not stored with it. Reading the user back gives default rules, and a rules row only appears after a second save. Creating a user should store its rules straight away.

On the insert path, CTS_User's save runs Execute_ReturnInsert and, when the returned id is positive, stores it in idUser_db. It never touches Rules. A comment there says rules are only saved on a later save, so a freshly created user loses any rule settings made before the first save. Loading it back, for example by user number, gives back the field defaults, like use_dept_plan = true and use_dept_abs = true, not what the caller set.

The rules object keys its row on db_user_index, which is private in TS_User_Rules. So inside the lastInsert > 0 branch I set Rules.db_user_index to the new id and call Rules.Save(cn) on the same connection. That means widening db_user_index to internal. I prefer that to adding a setter or a new constructor, because the value is only meaningful right after insert. If the insert fails, nothing about rules should be written, so the call stays inside that branch. A test should create a user with use_dept_abs set to false, save it, reload it by number, and check that use_dept_abs is false and use_dept_plan is still true.